In the tab window, the weekend fuel figures (average consumption and the fuel consumption calculation) never stay on screen, even when the database option is on and the values have been loaded. They should remain visible in that case and be cleared only when the database option is off.

At the end of this update method in TabWindow, after the branches that fill and colour lbWeekendAvgFuelCons and lbWeekendFuelConsCalc, both labels' Content is set to an empty string unconditionally. Whatever a branch wrote, whether database-derived weekend fuel values or a database-off notice, is wiped before UpdateRaceStart runs. The existing comment even describes this, so the blanking looks like intent rather than a leftover. The fix is to make the clear depend on MainWindow.pDatabase and blank the labels only when it is false.

Removing the clear outright is the alternative, but then stale text could linger when the option is off. With the guard, the off case keeps its current empty result, though it still drops any notice an earlier branch wrote. I leave that alone. The colours set in the branches, such as Brushes.Yellow, are unchanged. A test should check that with pDatabase true the labels keep their values after the method returns, and that with it false both end up empty.